The state-switching code in GameManager sets the score display mode with fully qualified `global::ScoreManager.Mode` references. The qualifiers add noise and make the code harder to scan. The cleanup should read the same way as the rest of the codebase, which is being tidied of similar redundant syntax, and behaviour must not change at all.

When GameManager changes state, three branches set `ScoreManager.CurrentMode`. They set it to HighScore, CurrentScore and GameOver, and each writes the enum as `global::ScoreManager.Mode`. The `global::` prefix was probably there because `ScoreManager` here names both a member on GameManager and a type. It looks like a guard against `ScoreManager.Mode` being read through the member. If the member's declared type is itself `ScoreManager`, C#'s same-name lookup rule lets `ScoreManager.Mode` bind to the nested type, and the prefix is redundant. I still need to check that the member's type really is `ScoreManager` and not some other type that happens to share the name. If it isn't, dropping the prefix would fail to compile or bind to something else. The assignments' targets stay exactly as they are.

This is part of a wider syntax tidy. Nearby files lose a throwaway local in PaletteSwapConfigurator and extra parentheses around a cast's operand in SharingManager, so I keep the scope the same and touch nothing else. The check is simply that the project builds and each state still sets the same mode value. A test driving GameManager through the title, gameplay and game-over states should assert that `ScoreManager.CurrentMode` ends up HighScore, CurrentScore and GameOver.